Designer-generated data-access code in the PDV layer embeds a password in a connection string, and some commands are wired to a stray designer connection rather than the component's main connection. Credentials should not live in source, and every query should run through the connection the application configures.

Right now oracleSelectCommand2 is bound to oracleConnection1. That is a designer-created connection whose ConnectionString hard-codes a data source, a user and a password. Every other command that uses cnn goes through whatever connection the application configures. This one quietly depends on credentials baked into the file. The same pattern shows up in the Idioma, Reports, General and other PDV components, so I am cleaning them all up together. In each one I remove the password from the connection strings and point the odd commands at cnn.

I am keeping oracleConnection1 with only the data source and user, rather than deleting the field. Deleting it would mean editing the designer's field declarations and the InitializeComponent wiring, which is more churn. Once the password is gone, anything still bound to oracleConnection1 would probably fail when it tries to open. So I still need to check whether any other command in this file references it and repoint it too. I will also confirm that cnn's connection string is actually set at runtime before these commands run. A test should run the select behind oracleSelectCommand2 and check that it succeeds through cnn, and it should also assert that no designer connection string in these components contains a password.